The scheduled report job runner has several reliability gaps. When two workers in the same service start at once, they can both take the same free PAT user. When a run fails, the config status is reset twice: once in the inner failure handler and again in the outer one. A job that finishes successfully is not cleared from the set of running jobs. The annotation authentication response is never closed. Generation history entries lose their distribution type. Each job should claim its own PAT user, reset its status once, and leave behind accurate history.

In the job execution method, a failed run goes through two handlers. The inner `catch (CustomExeption e)` and `catch (Exception e)` call `CheckAndUpdateConfigStatus(configId, 1, configStatus, jobData)`, log the history and rethrow. The outer handlers then call the same update again before wrapping the error. The existing comment treats the second call as harmless, and with `configId` 0 it is: the update returns -1. With a real config, though, the status is reset twice for one failure. I'll track a local `statusUpdated` flag. The inner handlers set it right after their update succeeds, and the outer handlers update only when it is still false. Because the flag is set after the call, a failure inside `CheckAndUpdateConfigStatus` itself still leaves the outer path free to try again. Failures raised before the inner try, such as missing job data, still get their one update from the outer handler.

On the success path, the code calls `GetReportGenerationAsync` and then updates the config status, but it never takes the job out of the running-job bookkeeping. I'll call `removeJob(configId.ToString())` right after the status update. `removeJob` probably clears the entry from `currentJobIds`. I still need to check how the failure paths and the caller release the job, so that nothing is removed twice or relies on staying in the set.

The PAT user selection is the real race. The loop calls `getPATUsersbyServer(..., false)`, takes the first entry, marks it locked and calls `setPATUserLock`. Those are two separate calls, and the current comment already admits that two workers can pick the same user in the gap between them. The cleanest fix would be an atomic claim at the data layer, but that means changing the DAC and its query. For now I'll use a `static readonly` lock object, so the lock covers every instance of this service in the process, and put both the read and the lock write inside it. `Thread.Sleep(1000)` stays outside the lock, so a worker waiting for a free user does not block others while it sleeps. The lock only covers workers within one process. Separate processes can still collide, and the new comment should say that.

Two smaller fixes ride along. In the annotation authentication call, the `HttpWebResponse` from `request.GetResponse()` is never disposed, which can hold connections open. A `using var` declaration closes it at the end of the scope, and the status code and body reads inside that scope still work. The same disposal pattern applies to the workbooks created in `MergeExcelStreams`.

When the code copies a generation history record into `genHistory`, it copies `exportType`, `triggerType` and the other fields but not `distributionType`. That field then comes back empty. One more assignment fixes it. The existing rule for export type "4", which forces the creation and delivery statuses to false, stays as it is.

Tests should pin down each fix. Two concurrent workers with a single free PAT user must end up with different `DB_TOKEN_ID` values, or one must wait until a user is free. A failure inside the inner try must call `CheckAndUpdateConfigStatus` exactly once, while a failure before the inner try, such as missing job data, still calls it once. After a successful run the job id must be gone from the running set. Copied history must keep its `distributionType`.